The SNMP cmdlet sources, and many other cmdlet sources across the filer modules, put their `using System...` directives inside `namespace GaldaLor.Ontapi.Filer...` blocks. If any namespace named `System` exists along that namespace chain, those directives resolve to the project's namespace instead of the framework one. Then `System.Management.Automation`, `System.Xml` and `System.Xml.Serialization` cannot be found and the project stops compiling. The imports should always mean the framework namespaces, whatever project namespaces exist, so that adding or reorganising namespaces never breaks unrelated cmdlets.

This file holds many small blocks, each opening `namespace GaldaLor.Ontapi.Filer.Snmp`. Each block imports `System.Management.Automation`, `System.Xml` and `System.Xml.Serialization`, then `DataONTAP.Types.Snmp` and `GaldaLor.Ontapi.Validate`. Because these using directives sit inside the namespace declaration, the compiler resolves their leading identifier relative to the enclosing namespaces first. It walks outward through `GaldaLor.Ontapi.Filer.Snmp`, `GaldaLor.Ontapi.Filer`, `GaldaLor.Ontapi` and `GaldaLor` before it reaches the global namespace.

That is the root of the problem. If a namespace whose last segment is `System` exists anywhere on that path, or is added later, then `System` in these directives binds to it. The compiler then fails to find `Management.Automation` or `Xml` beneath it. I expect a failure of that kind across every generated cmdlet file, not just this one. The fix has to make the lookup independent of the project's namespace layout.

I'll use the `global::` alias qualifier on each framework import, so the directives read `global::System.Management.Automation`, `global::System.Xml` and `global::System.Xml.Serialization`. One option is to move the usings above the namespace declarations. That would also fix resolution, but it changes how the other usings resolve as well. It also means restructuring a file that repeats the same namespace block many times, and the same edit has to land in a large number of sibling files. Renaming whatever project namespace causes the clash would break consumers who reference it. The `global::` prefix is the smallest edit that pins the meaning exactly. `DataONTAP.Types.Snmp` and `GaldaLor.Ontapi.Validate` probably don't need the same treatment, because nothing suggests a competing `DataONTAP` or `GaldaLor` segment. I leave them as they are.

The directives are only part of the story. Any code in the class bodies that writes a qualified name starting with `System.`, such as `System.String` or `System.Xml.XmlElement`, hits the same lookup. It will fail the same way even after the usings are fixed. I still need to scan these SNMP blocks for such references. Where they appear, I can prefix them with `global::` or add a `using System = global::System;` alias inside the namespace, as I'm doing in one of the CIFS files. Attribute arguments and `typeof` expressions inside the XML serialization attributes are easy to miss, so they deserve a careful look.

The same mechanical substitution has to go into the other filer module files: the C-mode CIFS, disk, clone, net and metrocluster cmdlets. Each carries its own copy of these imports, in varying order, including a bare `using System;` in the net module. While touching the CIFS 8.1.1 files I'm also dropping their `using GaldaLor.Ontapi.Cli;`. It is probably unused there, but I should confirm those files still build without it.

To verify, the key check is that the whole solution compiles with a namespace named `System` present inside the `GaldaLor.Ontapi` hierarchy. A simple regression guard is a throwaway empty `namespace GaldaLor.Ontapi.Filer.System` in a test build. Beyond compilation, the module should still import, the SNMP cmdlets should still be discovered with their parameters, and XML serialization of the SNMP result types should round-trip as before. This confirms that the attributes still bind to the framework types.